The loading code and the table-selector handlers compare LUT, MAP and unit indexes against a constant named MAX_TOTAL_BYTES_DESCRIPTION. They also use it as the "none" value for ConversionID. The value is right, but the name says nothing about what it means here, which is the 255 "no index / no table" marker. Readers have to look up the constant to understand the checks, and a later change to that constant's real purpose would quietly break them. The checks and assignments should state the 255 marker directly, with behaviour unchanged.

Right now the XML load path turns LutIndex, MapIndex and BacUnits.index into -1 when they equal MAX_TOTAL_BYTES_DESCRIPTION. It always sets ConversionID to that same constant. The LUT and MAP selector dialogs show "-" when SelectedIndex equals it. The comments explain that this value is the "none" marker, so what these sites actually depend on is the value 255, not a maximum byte count for a description. The same reuse of unrelated constants for their values turns up in sibling code: MAX_TIMEVALUES standing in for 12, MAX_EXCEPTIONS for 16, and _COL_RELDEFAULT and _COL_COVINCREMENT used as row strides and column indexes 10 and 11. The risk is that someone resizes the description buffer and the sentinel checks move along with it.

I'll write 255 directly at each of these sites and update the comments to say 255. That keeps this file in line with the other places that already write 255 for month, day and week wildcards. I considered adding a named sentinel constant, but that would add a new name to the project. A plain literal, with the existing comments explaining it, reads clearly, and the task only asks for the intent to be visible. I need to be sure the value stays 255 exactly, because LUT, MAP and unit indexes loaded from files have to keep matching. The companion signal-creation code needs the same ConversionID = 255 change, and the other files get the same treatment for their borrowed constants.

Edge cases: a selector result of -1 still means "cancelled" and is checked before the 255 test, so that ordering stays as it is. The -1 normalisation still only fires on an exact match. A test should load an object whose LutIndex, MapIndex and Units Value are 255 and confirm they become -1. It should also check that ConversionID comes out as 255 whatever the file holds, and that other index values pass through unchanged.